The receiver's audio decoder hardcodes protocol facts as bare literals: the caster slot count (16), the sample rate (48 kHz) and mono output. The same values are repeated in the mixer, the microphone encoder and the lecture state parser. If they drift apart, for example if one file's slot count changes and another's does not, decoding breaks quietly or indexes run out of bounds. The audio decoder should take these values from the shared project constants so that every audio component agrees on one definition.

Right now AudioDecoder sizes its decoders and casterKeys arrays with a literal 16. It creates each Opus decoder with 48_000 and 1 channel. It sizes the PCM buffer as 48_000 / 1000 * 120, which is room for a 120 ms frame. The code is correct today, but the numbers are only tied by convention to the caster count that LectureState checks in CASTER_INFO, to the PcmMixer buffers, and to the rate MicrophoneEncoder encodes at. The aim is one source of truth: GLOBAL_CONST.MAX_CASTER_COUNT for slots, and CLIENT_AUDIO_CONST.SAMPLE_RATE and CHANNELS for the audio format.

I am swapping the literals for the named constants and leaving the behaviour alone. The 120 ms frame length stays literal, because it comes from Opus itself rather than from our protocol, and so does the 64 KiB packet cap. The comment about 5760 samples is still accurate only while SAMPLE_RATE is 48 kHz and CHANNELS is 1. The buffer formula also ignores channels, so if CHANNELS ever rises above 1 the buffer has to be multiplied by it. I'll leave the comment as it is but keep that dependency in mind.

The same substitution goes into PcmMixer, MicrophoneEncoder, LectureState and ScreenDecoder so that nothing still depends on the old literals. MicrophoneEncoder still passes 960 directly to opus_encode, and that needs a look. A test should confirm the constant values (16 slots, 48000 Hz, mono) and that decoding a packet for the highest valid caster index still works, with an out-of-range caster still rejected.